Every run of the PostgreSQL request check leaves a server session open. Each Connect builds a fresh pooled data source that is never disposed. When the query throws, the connection is not closed at all. Over many runs, sessions pile up on the monitored server. Closing or disposing the returned connection should actually end its server session on every path, including failures.

Right now Connect builds a new NpgsqlDataSource from NpgsqlDataSourceBuilder on every call and returns a connection opened from it. That data source is never disposed. With pooling on by default, closing the connection only hands the physical connection back to that orphaned pool, so the backend stays alive. Also, the caller in the request data flow closes the connection only on the success path. If ExecuteQuery throws, it skips the close entirely. Reusing one shared data source would stop the per-call pool leak, but idle sessions would still linger between runs. The check is one-shot, so I set Pooling = false in GetConnectionString and open a plain NpgsqlConnection. Then dispose really ends the session.

Open still happens after LogComplete, so an open failure keeps logging complete, then exception and fail. The summary comment needs to say this. The caller switches to await using, so the exception path disposes the connection too. The explicit CloseAsync stays on the success path only, and its comment should say so. A test should count client backends in pg_stat_activity before and after a run, for both a good and a failing query, and expect the count to settle back. The backend ends shortly after close, so the count needs a brief retry.